Several notification classes and helper methods in ScreenOCR have misspelled names: "Nofity" for "Notify", "Trail" for "Trial", and "Invaild" for "Invalid". The doc comment on the trial-exhausted notice also describes a different notice, about a double-click with no selected area. Correct the names throughout the project and fix the comment so the code reads clearly and is easy to search.

The notification file holds small classes with static members. Each has a display duration and title/content accessors, and the content comes from LangHelper indexed by the interface language setting. The classes are Nofity_Begin, Nofity_ClosePictureForm, and Nofity_NoTrail. Another class's tipContent calls LangHelper.ScreenInvaild. I'm renaming them to Notify_Begin, Notify_ClosePictureForm, Notify_NoTrial, and ScreenInvalid. The LangHelper method Nofity_NoTrail becomes Notify_NoTrial. The comment on the no-trial class talks about a double-click with no selected area. That doesn't match its use: the forms show it in a MessageBox in the branch where the trial has run out. So I'm rewriting it to say it's shown when the trial runs are used up.

This is a rename with no behavior change. The durations, titles, and language lookups all stay the same. The compiler catches every call site. The ones I expect are the startup balloon in the main form, the two MessageBox.Show calls in the capture form, the LangHelper definitions, and the tests that reference Nofity_Begin, Nofity_ClosePictureForm, and Nofity_NoTrail. I should also search for these names in strings or reflection, which the compiler would miss. The existing tests only need their references updated. They should still check that the button re-enables after the message box shows the no-trial text, and that the close-form notice clears FormCloseNotify.